The sign-in tests contain a test that calls the API client directly: it logs in with the right password, checks that the token is accepted, and checks that a wrong password is refused. The window-level sign-in test is meant to cover this flow, so the direct test duplicates it and should go.

SignInTests holds two facts. RightPasswordGivesATokenTheServerAcceptsAndAWrongOneIsRefused uses SignedInClient and checks IsAuthenticated. It then checks that GetBuyerLocationsAsync returns something. Last, it expects a new ApiClient().LoginAsync("apteka", "wrong") to throw UnauthorizedAccessException whose message contains "Неверный логин или пароль". The next test, TheSignInWindowSavesLoginTokenAndServerAndRefusesAnEmptyFieldAndAWrongPassword, drives the sign-in window on the UI thread. According to its name, it already covers saving the token and refusing a wrong password. I'm removing the client-level fact so the same flow isn't tested twice.

Before deleting it, I still need to check that the window test really exercises an authenticated call and the wrong-password refusal. The window test's name doesn't mention an authenticated call after login, and it may not check the exact error text. If it falls short, I'll extend it rather than keep the client-level test. I'll leave the window test and the TestProfile helpers unchanged. SignedInClient may still be used elsewhere, so I'll check before touching it.